The properties dialog still refers to the old SRT names for the interop namespace, the page base class, the server and the session. The rest of the site now uses the BRADETO names, including a BRADETO page base with its server, session and file-system accessors. The dialog should build against those and keep behaving as before: showing an item's properties, or the server's error message.

Today PropertiesDialog imports SRT.Titan.Interop and derives from SRTPage. In its load path it calls SRTServer.CreateFileSystem(), then GetProperties with SRTSession and the "PropertySource" session value, and on a non-zero error code it shows SRTServer.GetErrorMessage. The other dialogs (NewFolderDialog, UploadDialog) are moving to BRADETO.Titan.Interop and BRADETOPage, and that base exposes BRADETOServer, BRADETOSession and BRADETOFileSystem. If this page keeps the old names, it probably no longer compiles once the SRT base goes away.

So I do a straight rename here: the using directive, the base class, and the three member references. I could switch to BRADETOFileSystem, but I keep the explicit CreateFileSystem call and its null check so the code stays the same apart from the names. The session key "PropertySource" and the error-code check stay as they are. A test should open the dialog for a known item with a logged-on session and confirm the properties show. It should also confirm that a failing item shows the server's error text.